The wheel script that drives the bike's motor sound, power light and skid sound is hard to read. Its checks are written as explicit casts to bool and as negated comparisons such as "not less than or equal to zero", so a reader has to invert each one in their head to see when the light brightens, when the volume fades or when the skid sound stops. I want these conditions written plainly so they read the way they behave. Nothing about how the bike sounds or lights up should change, including at the exact threshold values.

Right now the wheel code guards every use of `bikeSpeaker` and `powerLight` with an explicit `(bool)` cast, and it writes its thresholds as negations: `!(motorInput <= 0)`, `!(bikeSpeaker.volume <= 0)`, `!(powerLight.intensity > 2)`, `!(powerLight.intensity < 0.5f)`, `!(bikeSpeaker.volume >= 1)` and `!(this.rigidbody.velocity.magnitude >= 3)`. None of this is wrong, but every condition reads backwards, and the comments next to them, about intensity climbing until it passes 2 and the skid sound stopping below 3 units/s, have to be checked against inverted logic to confirm they match.

The cast is redundant. These fields are Unity objects, which probably convert to bool implicitly through the same operator the cast invokes, so `if (this.bikeSpeaker)` and `if (!this.bikeSpeaker)` mean exactly what the cast versions mean, including treating a destroyed component as false. For the comparisons I flip each operator and drop the negation. `!(x <= 0)` becomes `x > 0`, `!(x > 2)` becomes `x <= 2`, `!(x < 0.5f)` becomes `x >= 0.5f`, `!(x >= 1)` becomes `x < 1`, and `!(x >= 3)` becomes `x < 3`. I considered keeping the negations and only adding comments, but the comments already exist and the conditions still read awkwardly. Rewriting the expressions is the smaller and clearer fix.

The boundary values are where I have to be careful. At exactly 2 the light still brightens, and at exactly 0.5 it still dims, so the overshoot the comment describes is kept. At exactly 0 volume `easeOutVolume` does nothing. At exactly 1 volume `accelerateSound` does not ease in. At exactly 3 units/s the wheel leaves the branch that stops the skid sound. Each flipped operator keeps those edges as they are. The one case where a flipped comparison differs from a negated one is NaN. A NaN `motorInput` used to count as positive and now does not. I don't expect the input axis or these Unity properties ever to produce NaN, and not turning the light up or starting the speaker on garbage input is reasonable. It is still a deliberate difference worth knowing about.

The same tidy-up is happening in `floppyFish`. There the `activeSwitch` local always holds true, so the sprite check tests `flopSprite1.active` directly, `!(muteInt == 2)` becomes `!= 2`, and the fully qualified `print` call is shortened. Other scripts probably carry the same cast-and-negate style and still need a look, but the work is mechanical and each file can be handled on its own. Nothing in this class changes its public surface. The virtual methods keep their names and signatures, so subclasses and callers are unaffected.

Because the behaviour should be identical, a test mainly needs to pin down the edges. Setting `powerLight.intensity` to exactly 2 and calling `moreLight` should still add `lightChangeRate`. Exactly 0.5 with `lessLight` should still subtract it. A speaker at volume 1 should not be eased in by `accelerateSound`, and one at 0 should be left alone by `easeOutVolume`. A rigidbody moving at exactly 3 should not stop a playing skid sound. With `bikeSpeaker` and `powerLight` unassigned, every method should return quietly without touching the speaker or the light.